The builders that return a one-item sample set for LojaEntradas and LojaEntradasDif, each with one child product, stop compiling once the child collection properties stop exposing Add. They must build again and still return one parent holding exactly one child.

Each builder creates a LojaEntradas (or LojaEntradasDif), assigns a new List of the product type to LojaEntradasProdutoList (or LojaEntradasProdutoDifList), then calls Add through that property. That only compiles if the property's declared type has Add. The property type is probably being changed to a narrower collection interface elsewhere, so the call through the property fails. The fix is to cast the property back to the concrete List, which is what was just assigned, and call Add on that. I could instead fill a local list first and assign it afterwards. The cast changes less, and it is valid only as long as the getter returns the same List instance the setter received.

I still need to check the property setter and getter. If either wraps the value in another type, the cast throws at runtime. Other builders in the project that follow this pattern probably need the same treatment. A test should call both builders and assert that each returns one parent whose child collection is non-null and holds exactly one element.